In GameManager, the first float parameter of OnUITweenPosition is called `delay`, yet it sets the tween's duration, not a start delay. Callers reading the signature will expect the wrong behaviour. The name should say what the value actually controls.

Right now GameManager.OnUITweenPosition takes a float named `delay` and assigns it straight to `tw.duration` on the TweenPosition component. It then resets and plays the tween. Nothing in the method treats the value as a wait before the tween starts, so the name is simply misleading. The matching NGUIHelper methods have the same misnaming, and one of them even carries a comment apologising for it. I'll rename the parameter to `duration` in all of them together and drop that apology comment, so the helpers stay consistent.

I'm renaming rather than adding a real delay, because every body uses the value only as a duration. Adding a delay would change behaviour for existing callers. C# parameter renames don't affect positional calls, but any caller using the named argument `delay:` would break, so those probably need a search. Behaviour is unchanged, so a test only needs to confirm that the value passed ends up in `tw.duration`.